The weather manager setup builds its threshold tables through two private helpers, Floats and Strings. The GameScene helpers build the same DataFloatToFloatTable and DataFloatToStringTable objects with the same bodies, but under other names. Having two copies means a fix or a change of field name in one copy can leave the other behind without anyone noticing. I want this file to use the shared helpers so there is one place that builds these tables. The weather probabilities, multipliers and effect IDs must stay exactly as they are now.

This file configures the weather manager's serialized fields, such as _probabilities, _fatigueGainMultipliers, _depressionGainMultipliers and the four effect-ID tables, by reflection through Set. The float tables come from a local static Floats and the string tables from a local static Strings. Each helper creates a ScriptableObject instance and sets its private "Table" field to a list built from the rows. Floats builds DataFloatToFloat entries with ValueThreshold and FloatValue. Strings builds DataFloatToString entries with ValueThreshold and StringValue.

GameScene already has FloatTable and StringTable, and their bodies match these line for line. There is nothing wrong with the output today. The problem is the duplication: if the way these tables get populated ever changes, for example the "Table" field name or an extra field on the row type, only one copy might be updated, and the weather data would then quietly differ from everything else.

The cleanest fix is to keep the GameScene versions as the single source and call them from here. They are private static today, so I raise them to internal static. That is enough for callers in the same assembly. It is probably the same assembly, since both files sit in namespace Host, but I should confirm that. Then I delete Floats and Strings from this file and replace each call with GameScene.FloatTable or GameScene.StringTable. I considered the opposite direction, making this file's helpers shared and pointing GameScene at them. The weather code is just one user of the helpers, though, while GameScene reads as the more general scene-building place, so keeping them there fits better. A separate utility class would be a heavier step than one small dedup needs. One side effect is that the call sites become a little longer because they are qualified with the class name. I accept that for clarity.

The signatures are identical, params arrays of (float threshold, float value) and (float threshold, string value), so overload resolution and tuple inference at each call site do not change. The _probabilities array still holds four float tables, and every threshold and value literal stays the same. The empty strings used for the 0 and 2 entries in _waterEffectsIDs still go through the same way. I also need to look for any other calls to Floats or Strings elsewhere in this file, since removing them would break those callers. I also need to check that Set, which both files use, resolves to the right helper in each class.

No other code needs to change beyond the accessibility tweak in GameScene. The DataFloatToColorTable built for _weatherToColor stays inline. It has no shared helper and is left as it is.

A test should build the day setup and check the resulting weather manager. It should confirm that each _probabilities table has the four thresholds and values written here, and that each multiplier table holds the exact float pairs. Each effect-ID table should map 0 through 3 to the listed strings, including the empty ones. A comparison against the values the old helpers produced would show that the behaviour is unchanged.